Buying an egg from the first pool with gold takes the gold and grants one reward, but the test never checks that the purchase counts toward the "buy egg" achievement. Progress could silently stop counting, so the test should pin that the counter goes up by one.

The test records the player's gold and the reward counts, then clicks DiamondAndGoldBuyButton. It asserts that exactly PoolGold was spent and that exactly one of the four reward slots grew. Nothing checks achievement progress, even though buying should feed the BuyEgg achievement. I think that entry is key 6 in AchievementManager.Instance.dicMyAchievementDB, but that mapping still needs a look. Other tests in this pass check the side rewards of an action, such as a story unlocked by a task, and this purchase deserves the same check.

I read Number before the click and assert bought + 1 afterwards. I compare against the earlier value rather than a fixed one because earlier steps or fixtures may already have bought eggs. After the click I read the dictionary entry again rather than reuse the saved buyEgg reference, in case the record gets replaced instead of changed in place. If the test counts purchases from only this pool, the comment should say so. The existing open and close steps stay as they are.